Every window in the GUI manager that freezes the game copies the same few lines to remember the time scale before pausing. This happens in both information popups, options, objectives, both tips entry points and the construction menu. Only the first pausing window may remember it, so that closing returns the game to its real speed and not to zero. This copied logic is easy to get wrong when a new window is added or the rule changes. I want the rule to live in one place, and I want the behaviour to stay exactly as it is now.

At present, each opener does the same check before it pauses: ShowInformations (both overloads), OpenOptions, the tips toggle, ShowTips, OpenObjectifs and OpenConstructionMenu. If IsPausingMenuOpen is false, it stores Time.timeScale in OldTimeScale. IsPausingMenuOpen returns true when OptionsMenu, ObjectifsMenu or InformationMenu is active. The point is that when a second pausing window opens over the first, the scale has already been set to zero. Recording it again would overwrite the saved value with zero, and closing would then leave the game frozen.

The copies are identical, so I fold the check and the assignment into one private method with a short comment on its purpose. Every opener calls that method instead of keeping the if block. I could keep IsPausingMenuOpen as a separate predicate and call it from the new method. But once the openers no longer use it, nothing else in this class appears to need it. It has no access modifier, so it is private, and no other class can depend on it. Before I delete it I still need to search the rest of the file for any remaining caller, such as the close or hide paths. I keep the condition exactly as it is, with the same three menus and the same negation, so this stays a pure restructure.

Ordering matters. The helper must run before the opener calls CloseOptions, CloseObjectifs or CloseTips, and before it sets Time.timeScale to 0. Otherwise the check would see a changed state, or the value recorded would already be zero. Each call therefore goes exactly where the old block was, at the top of each opener, and inside the not-yet-open branch of the tips toggle. The rest of each opener is unchanged, including the SendMessage("CloseMenu") calls.

A test should pin down three things:
- Opening options from normal speed and then closing restores the original scale.
- Opening objectives while options is open, then closing, still restores the original scale and not zero.
- Showing an information popup over an already open pausing window keeps the first recorded value.

These cases behave the same before and after, which is the guarantee I want.